The hardware back key on user menus only works when the menu was opened with the NEXT_RETURN button layout. Menus that add a return button some other way, for example UsrMenuSelectPlusPass, have to override the back handling themselves. The back key should press the return button whenever one is actually visible, whatever layout the menu was shown with.

Right now Show stores the button layout in ButtonType, and OnPushBack sends TAP_RETURN only when ButtonType equals BUTTON_TYPE.NEXT_RETURN. Because of that, any menu that turns on its return button outside that layout misses the back key. UsrMenuSelectPlusPass gets around this by setting up BtnReturn in ShowMultiButton and overriding OnPushBack to send TAP_RETURN unconditionally. So the recorded layout stands in for the real question, which is whether a return button is on screen.

I'll have OnPushBack look up the child named "BtnReturn" and notify only if it exists and its gameObject is activeSelf. That reads the real UI state, so ButtonType has nothing left to do. I'll drop it and the assignment in Show, and make OnPushBack non-virtual. The override in UsrMenuSelectPlusPass then goes away.

One catch: activeSelf ignores inactive parents. I'm also assuming the button is a direct child, since FindChild does not search deeper levels. Both assumptions need checking against the other menu prefabs.

A test should cover three cases: TAP_RETURN fires when BtnReturn is active, nothing fires when it is inactive or missing, and the SelectPlusPass menu still returns on back.